Two tests, one in MenuTests and one in FieldTests, each repeat the same five-step setup that plays a level-5 slot until the level-up points board opens. I want that setup shared so both tests start from the same state. Then a fix in one place reaches both.

Right now LevelUpOpensTheBoardWhosePointsStayInRange and StatusPointsNotYetGivenAreAssignedFromTheMenu each run the same sequence. They call PlayedSlot(10, level: 5, auto: 0), ToField and WalkRight, then find the StPtAssignmentBoard and wait until IsOpenStPtAssignmentBaord reports it open. Both classes already derive from PlayTest, which holds helpers like the walk-to-distance one. So the natural home is a protected method on PlayTest that returns the board. The field test needs the board back, and the menu test can ignore it. The odd spelling "Baord" is the board's own method name, so I keep calling it as it is.

The field test carries a comment explaining the numbers: 23 points given, 2 left, 7 after the next level. That explanation should move into the helper's summary so it isn't lost. The behaviour must stay exactly the same, including the 60-tick wait and the "level up" message. Both tests should still pass with their existing "7pt" assertions unchanged.